The stage select screen wraps its generic GetComponent calls in explicit casts to the type being fetched, for the level click handler and for the sound handler on locked levels. These casts do nothing and add noise. Clean them up without changing how unlocked or locked stage buttons behave.

In StageSelect, each stage button fetches its LoadLevelOnClick with the generic transform.GetComponent<LoadLevelOnClick>() and then casts the result to LoadLevelOnClick again. For locked levels the code also passes (UIPlaySound)transform.GetComponent<UIPlaySound>() into Destroy. The generic overload already returns the requested type, so both casts are redundant, and the same redundancy probably turns up in other scripts. Dropping the casts is the smallest fix. Switching to the non-generic or string-based GetComponent would bring the casts back, so I'm leaving that alone.

Behaviour should not change. lvlClick.level still gets levelID. Destroy(lvlClick) and the destruction of the UIPlaySound component still run on locked levels. If a component is missing, GetComponent returns null with or without the cast, so that case is unaffected too. A quick check in the editor is enough: unlocked stages should still load their level, and locked stages should neither load nor play a sound.